The domain configuration dialog and the domain list grid pick their labels, titles, watermarks and radio-button captions from the domain text resources by bare integers like 0, 3, 10 or 17. Nobody reading the dialog can tell which text an index means without opening the resource table, and a wrong number would silently show the wrong label. Every lookup should name the text it fetches, so the code reads clearly and is harder to get wrong. What users see must not change: every screen should show exactly the same strings in every language.

Today the modal dialog for creating or configuring a domain calls ConfigurationDomainTextResources.GetText(LanguageID, n) with a literal integer every time. The title uses 1 for a new domain and 2 for an existing one, with the domain name appended after " :: ". The domain textbox watermark uses 6 and the catch-all mailbox watermark uses 7. The choose-mailbox button uses 4. The four domain-type radio buttons use 11, 12, 13 and 15. The row labels built into LiteralControl markup use 0, 10, 3 and 16, and the small italic note under the expiration date picker uses 17. The grid that lists domains uses the same scheme: 0, 10 and 3 for column headers, and 11, 14, 3 and 15 in the switch over DomainTypeEnum.

The trouble is that nothing at a call site says what a number means. Take 13 and 14: both are about rejecting unknown recipients. The dialog uses 13 for its radio button, and the grid uses 14 for the Out type. Someone tidying up could easily swap them. Index 3 is used both as the catch-all row label and as the grid's text for the In type, and it is only clear that this is deliberate once you know what 3 says.

I'll give each index a named integer constant on ConfigurationDomainTextResources and pass that to GetText. The constants would be TextIDDomain, TextIDCreateNewDomain, TextIDConfigureDomain, TextIDCatchAllMailbox, TextIDChooseCatchAllMailbox, TextIDEnterDomainName, TextIDSelectCatchAllMailbox, TextIDDomainType, TextIDPassThrough, TextIDUseCatchAllMailbox, TextIDRejectEmailsSentToUnknownRecipients, TextIDRejectUnknown, TextIDAutoDetectMailboxes, TextIDAutoDetectionExpiration, and one for the warning note. The warning's name, TextIDAutoDectionExpirationWarning, is spelled oddly. I'll check it against the declaration rather than "fixing" it at one call site only. Constants keep GetText's integer parameter, so its signature and the resource table stay as they are. An enum would give stronger typing, but it would change GetText and every other caller in the project. String keys would mean reworking how the resources are stored. Both are far bigger than this needs.

Each constant has to hold exactly the integer it replaces, or a label silently changes. The pairing is 0 Domain, 1 create-new title, 2 configure title, 3 catch-all mailbox, 4 choose-catch-all button, 6 domain watermark, 7 catch-all watermark, 10 domain type, 11 pass-through, 12 use catch-all, 13 reject emails to unknown recipients, 14 reject unknown (grid), 15 auto-detect mailboxes, 16 auto-detection expiration, 17 the expiration warning. I'll leave 14 and 13 as separate constants and not merge them, because the two screens really do show different texts. Indexes 5, 8 and 9 are not used in these files, and I won't guess what they hold.

The grid's Communigate case also uses 15, so it should get the same auto-detect constant, and any other GetText caller on this class elsewhere in the project still needs a look. Everything else stays as it is: the ID assignments, the RADIOBUTTON_DOMAINTYPE_GROUPNAME grouping, and the jQuery onclick handlers that show or hide the ClientID-prefixed _catchAllTable and _autoDetectMailboxesTable rows. Only the second argument to GetText changes.

A test should assert that each named constant equals its old integer. For each supported language, it should also check that GetText with the constant returns the same string as with the literal. If the dialog's rendered title, labels, watermarks and radio captions can be captured for both the create and the edit case, they should match what was produced before. The grid's header text and per-type text should match too.